The plugin should build cleanly. Some files still import namespaces, or use qualified names, that no longer resolve or are no longer needed. The view's comment on its explicit DC-offset binding also names the wrong property, which misleads anyone tracing how typed text reaches the view model.

The view's code-behind imports TL_WPF_UserControls.HelperClasses, but nothing in this file appears to need it. That namespace probably no longer exists, or the import is just dead weight. The sibling view model files have the same problem: stale usings, the old Microsoft.Practices.ServiceLocation locator, and doubled Plugin.Plugin qualifiers. I'll drop the import rather than bring back a helper namespace only to satisfy it. Nothing here should depend on it, so the compiler will tell me if something does.

updateSettings calls UpdateSource on the Text binding of _dcOffset and _trigger. Its comment says the targets are DcOffset and Trigger, but the property the DC-offset box feeds is DCOffsetString. I should confirm that against the XAML binding path and then fix the comment. If those boxes become TL_NumericTextBox, GetBindingExpression(TextBox.TextProperty) still works because that control derives from TextBox. A check should confirm the project compiles. It should also confirm that calling updateSettings pushes the typed DC-offset and trigger text into the view model.